Three editor features get specific cases wrong. In VHDL, Go To Definition on an instance that names one of an entity's two architectures, as in `entity work.nav_leaf(a2)`, should land on that architecture. Go To Declaration from the name in a protected type's body should reach the protected type's head. In Verilog, Quick Info on a signed sized literal whose top bit is set, such as `4'sb1010`, should show a negative decimal value, while hex and binary show only the literal's own bits. Each case needs a regression test.

The navigation test method already checks Go To Definition with `At(...)`, `Verbs.Command` and `Caret()`. It has no case where an entity has more than one architecture, so nothing checks that the architecture named in the parentheses of an entity instantiation wins over the first architecture or the entity. It also has no case that starts inside a protected body, where Go To Declaration should jump back to the head. The resolving code probably takes the first match or the body itself, and that still needs a look. I build one small source per case: nav_leaf with a1 and a2, and a nav_top that instantiates a2. With the caret on `a2` at line 13, column 28, I only assert the target line, 6, where `architecture a2` begins. For the protected type I start on `pt` in `type pt is protected body` and expect exactly (2, 8), the name in the head.

For Verilog, the Quick Info block in the same file covers syntax errors in nav.v. A literal marked `s` whose top bit is set must be read as two's complement at its declared width. For `4'sb1010` the decimal is -6. Hex and binary must not be sign-extended to a wider integer, so they stay `0xa` and `"1010"`. I assert the start of the Quick Info text with `Assert.StartsWith` so that anything after those three values doesn't make the test brittle.

I add each new case to the existing method that already holds its kind, and I reuse the "nav.v" name so the Verilog case is parsed as Verilog. The tests pin down lines, one exact position, and the start of the text. A fix that finds the right line at the wrong column for the protected type, or shows -6 with a widened hex value, still fails.